The crystal reports window uses the wrong source for the user's "set pending amount" right. The UpDown report reads it from the report's booking-variables object instead of the place the rest of the application keeps it, so it probably fails to build. The route seat allocation report also calls a data-access method by a name that probably no longer matches. I want both reports to build again. The UpDown report should follow the user's actual pending-amount right, as booking cancellation already does.

In the UpDown report branch, ReportEnum.RightsForSetPendingAmount is tested three times. The first test picks the template: UPDOWN_REPORT_PENDING or the normal one. The second picks the data call: GetBranchUserWiseCollectionData_RP, or the path that fills the refund and recharge tables. The third decides whether the refund and recharge subreports are bound. ReportEnum is the PROP_CurBookingVars object handed to the form, which carries report parameters such as ReportValue and ReportName. The pending-amount right is a per-user right, and the cancellation code reads it from SyteVel.RightsForSetPendingAmount. So the form is looking for the right on an object that probably does not carry it.

I will point all three tests at SyteVel.RightsForSetPendingAmount. They have to change together. If one of them disagrees, the pending template gets paired with the non-pending tables, or subreports get bound that the layout lacks. I could add a copy of the right to PROP_CurBookingVars and set it before the form opens. I am not doing that, because it duplicates user state and could go stale. Reading SyteVel matches the cancellation flow. I still need to search the file for any other reads of the right through ReportEnum.

In the route seat allocation branch, the call to ITSDatabase.GetRouteSeatAllocation becomes FetchRouteSeatAllocation, with the same arguments. The data layer probably exposes it under that name now.

A test should pin down both states of the right. With the right on, the report uses the pending template and the _RP data and binds no subreports. With it off, it uses the normal template and binds the refund and recharge subreports. For the route seat allocation report, the test should check it still gets the same table for the same route, time, cities and date.